In this file, LinReg, MAX and MIN have empty Initialize and OnBarUpdate methods. Charting them draws nothing, and any code that calls them gets back no values. The other core indicators, SMA, EMA, WMA, SUM, StdDev and CCI, are gaining real implementations at the same time. These three should also produce their standard values: a least-squares line read at the current bar, and the highest and lowest input over the last Period bars. On the first bars they should use whatever bars exist.

Today each of these three classes has an empty Initialize and an empty OnBarUpdate. No plot is registered and no value is set. Code that calls them gets an empty series. I'll give each one a plot and mark it as an overlay, since all three are in price units. The sibling SMA, EMA and WMA do the same. SUM and StdDev get a plot without the overlay flag.

MAX and MIN take the highest or lowest of Input over the last Math.Min(Period, CurrentBar + 1) bars. On an early bar the window shrinks to the bars that exist, as SMA does, and does not wait for a full window. A plain loop per bar costs Period steps. A running window would be faster but harder to get right, and the sibling indicators loop as well.

For LinReg I run a least-squares fit with x counting up from the oldest of the n bars. Then I read the fitted line at x = n − 1, the current bar. On the first bar n is 1 and the divisor n·ΣX² − (ΣX)² is zero. I guard that case with a zero slope, so the result is just the input. The Math.Max(1, …) keeps n at least 1.

The helper methods MAX, MIN and LinReg are being added in another file, so strategies can call these by name. The test should pin down the closes 2, 4, 8 with Period 3. MAX should give 8 and MIN should give 2. LinReg should give slope 3 and intercept 5/3, so its value at x = 2 is 23/3.